The program's own event-argument classes live nested inside a class named EventArgs that derives from System.EventArgs. That name shadows System.EventArgs throughout the project, so every use of one of these types has to be written as EventArgs.Something, and at least one handler spells out the full namespace path. The naming reads confusingly and is easy to trip over. The argument types for refresh, page change, edit and printer change should be ordinary top-level types that can be referred to by their own names. Their behaviour and the data they carry must not change.

Right now a public class called EventArgs inherits System.EventArgs, and it holds four nested classes: MyEventArgs, EditEventArgs, ChangePageEventArgs and PrinterChangeEventArgs. The property-grid collection class refers to them as EventArgs.MyEventArgs and so on, both in its event declarations and in the RaiseEvent calls. These cover OnDocumentRefresh, OnChangePage, the three exercise-set events and OnEdit. The document class handlers use the same qualified names. One printer-change handler even writes ZallaLor.MathResourceStudio5.EventArgs.PrinterChangeEventArgs.

The outer class is only a container. Its summary says it exists so that a plain "e As EventArgs" keeps meaning System.EventArgs. That does not hold up. Inside the project the name EventArgs resolves to the project's own class first, so the wrapper brings exactly the ambiguity it claims to prevent. It also makes the nested types look like they are tied to their outer class, when the outer class carries nothing.

I could rename the wrapper to something unambiguous and keep the nesting. But nothing gains from the grouping, and the names MyEventArgs, EditEventArgs, ChangePageEventArgs and PrinterChangeEventArgs are already distinct. So I am lifting all four to top level in the same file. Each still inherits System.EventArgs. The three that carry data each keep their readonly field, their constructor and their property: PropertyId, NextPage, and the PrinterSettings object, which is passed on and not copied. I am also dropping the wrapper class itself, which means the name EventArgs once again means System.EventArgs in handlers that use it unqualified.

Every reference has to change with it. In this class that means the six event declarations, the five Do* raisers, and the OnPropertyButtonClicked override, which builds an EditEventArgs from the property Id cast to Enumerations.PropertyIdEnumeration. Elsewhere it means the UDocument handlers, FormPrintDialog's OnPrinterChanged event and its raiser, and the fully qualified printer handler. I still need to search the rest of the project for any remaining EventArgs.-qualified use. I also need to check for code that deliberately used the project's EventArgs class where System.EventArgs is now what the name means. That case should be harmless, since nothing was derived from the wrapper itself as far as I know, but it needs confirming.

There is nothing to unit-test in the logic. The real check is that the project compiles with no leftover qualified names. Beyond that, a quick test should confirm three things. Raising OnChangePage with True and with False still moves the page forward and back. OnEdit still delivers the clicked property's Id. The printer dialog still passes the same PrinterSettings instance to its handler.